When the ini turns on UseCustomizedPath with the relative root from the sample ini, dispatched files do not reliably end up in that folder under the station's working directory as real nested date, result and CSV/Log folders. A relative root should be treated as relative to the working folder, so a station can ship the sample ini unchanged and find its CSV and renamed test log under the relative folder, for example Dispatched/2026-12-24/PASS/CSV. The test suite should cover this case.

Right now getLogCSVFilePath checks whether LogCSVFilePath exists and, if not, overwrites it with Directory.GetCurrentDirectory(). Otherwise it returns the configured value unchanged. An absolute root works, and the existing "customized root" and fallback tests cover both. A relative root such as the sample's is passed on as a bare relative string, and I suspect later path building or trimming assumes a full path. My fix is to run the field through Path.GetFullPath before returning it. Then a relative root is anchored to the working directory, and callers always get the same kind of value. I will store the result back into the field, like the fallback does, so later calls agree. Resolving at each call site instead would scatter the rule.

For the test, I split RunWithCsv so that a new RunIn helper can run the program in a folder I have already prepared. The new case creates Dispatched inside a fresh folder and runs with Ini("UseCustomizedPath=T") plus a serial argument. It then lists Dispatched and expects the CSV and the PASS_SN1 log under the date and PASS subfolders.

The Files helper currently turns backslashes into slashes. That can hide a real failure: on a system where '/' is the separator, a flat file with backslashes in its name would look like a correct nested layout. I will stop rewriting separators so the listing shows the folders that actually exist on disk. I will also check that the existing expected strings still match on the platforms where the tests run.